The shared-resource lookup in the WPF resources code stores values in throwaway locals named result and then returns them on the very next line. This clutter makes the early-exit paths harder to read. Each path should return its value directly, with no change in behaviour.

In SharedResourceManager's lookup, a live cached entry is read from _sharedResources[key].Target into target and then copied into a local result before being returned. The two failure exits do the same thing with null: one when Activator.CreateInstance on key.TypeInTargetAssembly gives null, and one in the bare catch. These locals hold nothing, and redeclaring result in three sibling scopes makes a reader check whether they are connected. I am returning target, and null in the other two cases, straight away. I keep target rather than returning the Target expression inline, because that reads the weak reference's target once.

Behaviour stays identical. The same values leave on the same paths, and the IsAlive check, the catch-all, and the IResourceDictionary cast that follows are unchanged. The same tidy-up is going into several other files in the project. Existing tests should pass as they are. Any test that exists for this code should pin a cached live entry returning the same instance, and a type that fails to construct returning null.